Two paths crash today. Changing the colour temperature throws when the selected gamut has no white LED entry. Loading a .cfg with fine gray data throws when the earlier software-space read failed. Both should finish without an exception. The white point is simply not updated when there is no white LED. The gray UI is still enabled, but no missing data is sent as software space.

In the colour temperature handler, the code looks up the WhiteLed entry in ColorItemList and writes LedCx/LedCy without checking the result, even though its own comment says item is null when the gamut has no WhiteLed. I could create a white LED entry, but that would invent data the gamut never had. So I guard only the two assignments. SaveColorGamutInfo and ColorTypeChange(false) still run as before, so the rest of the flow does not change. A test should pick a gamut with no WhiteLed, change the temperature, and check that nothing throws and no other item's coordinates change.

In the load path, colorData is set only when the first read succeeds. It is probably a field or initialised elsewhere, so a failed read could leave data from an earlier load behind. I clear it in the failing branch so that later null checks mean what they say. When the .cfg branch finds fine gray data, it writes marker 5 into colorData[1], which throws when colorData is null. I could skip the whole branch, but _haveGary and SetGrayUIEnable(true) describe the cfg itself, so I keep them. Only the marker write, SetColorManageCoefData and SaveToHardware(13) depend on colorData being present. Tests should cover a failed first read with a gray cfg present: no exception, gray UI enabled, and no software-space write or hardware send of type 13.